On 32-bit memory lines, reading a bit range that includes the top bit (bit 31) gives the wrong value. For example, bits 28–31 of 0xF0000000 should read as 15. Lines are documented as 32 bits wide, so the top bit should be read and kept like any other bit.

GetMaskedArea builds its mask as 2^(end+1) − 2^start using Math.Pow and casts the double straight to int. When aEndIndex is 31, that difference does not fit in an int, for example 2^32 − 2^28. A direct double-to-int cast of an out-of-range value does not keep the low 32 bits, so the mask comes out wrong. Casting through long first keeps the exact value as a 64-bit integer, and the following int cast keeps its low 32 bits, which are exactly the mask I want. Rewriting the mask with shifts would also work, but the cast is the smallest fix and leaves the documented formula alone. There is a second problem: GetValueFromLine shifts the masked data with an arithmetic >>. When bit 31 is set, that copies the sign into the result, so bits 28–31 of 0xF0000000 read as −1 instead of 15. Shifting as uint fixes this.

A test should check GetValueFromLine(0xF0000000, 28, 31) == 15 on a 32-bit MemoryAreaRange. PutValueIntoLine probably relies on the same masking, so I also want it to keep the upper bits when writing 5 into bits 0–3 of 0x7FFFFFF0, giving 0x7FFFFFF5. Ranges below bit 31 behave as before.